On Mono, the toolbars in the top panel of this window show up wrong. They all land at x = 0 instead of sitting side by side, and some end up on extra rows that never appear. Users lose access to those toolbars. All top toolbars should appear in one left-to-right row, as they do on Windows.

The form sets up toolStripContainer1 and its TopToolStripPanel, then calls PerformLayout. Under Mono, every strip in the top panel ends up at location x = 0. Mono also builds its ToolStripPanel rows during the first layout, using provisional widths. It only displays the first row. Once a row exists it is kept, and any strips added later go into the last row. So the strips that were pushed onto extra rows stay hidden.

I handle this in two places. In OnLoad I place each strip myself: I walk top.Controls and set each Location one after another, adding each strip's PreferredSize.Width. In OnShown, if top.Rows has more than one row, I copy the controls into an array, clear the panel and add them back. That makes Mono rebuild the rows from the real widths. On Windows the extra rows should not appear, so that branch probably does nothing there. AddRange keeps the original order.

A test could show the form and check that TopToolStripPanel ends with a single row holding every strip, and that the strips' X positions increase.